The sheet-data code that manages rows and cells is hard to read. It uses placeholder local names like flag, flag2, num2, num4, row2 and _c. They say nothing about what each value is, whether a row is being copied, how many rows are removed, or the last used position. That makes the row insert/delete, cursor iteration, last-position and shape-id logic slow to review and easy to misread. I want these locals to have names that state their purpose, and the code should behave exactly as it does today.

In this class, the row-adding method takes an optional sourceRow. It keeps "sourceRow != null" in a bool called flag. That bool decides whether the row copies the source and renumbers its cells, whether LearnAttribute is told the attributes come from a copy, and whether the sheet's custom default height is applied. The iteration pair start/next, GetLastPos, the row shift and delete routines, the row-height setter and SetShapeId also all lean on locals named flag, flag2, container, num, num2, num3, num4, row2 and _c. Each of those names hides its meaning, and a reader has to trace it back to its first assignment.

The fix is a pure rename. I am choosing names from what each value holds. flag in the add path becomes isCopy, because it is exactly "a source row was given". The CT_c built only to carry rx for row.BinarySearch with SearchMode.FindOfStartPos is a search key, not a container, so I name it key. In GetLastPos, the running results become lastX and lastY, the per-step coordinates become x and y, and the loop condition becomes found. The count used for RemoveChild in both the shift and the delete paths becomes removeCount. The two "attribute was not valid before" bools in the height setter become isNewHeight and isNewCustomHeight. The base number in SetShapeId, computed as ((shapeId / 0x400) + 1) * 0x400 + 1, becomes firstShapeId.

I need to watch for name clashes with parameters. In next(), the signature already has ref parameters named row and cell. So the local row pulled from mainNodeList becomes readRow, and the local cell becomes c instead of cell. Its two counts become rowCount and cellCount. In GetLastPos the parameters are sx and sy, so the plain x and y are free to use. The foreach loops that renumber cells in the add, shift and delete paths have no clashing parameter, so cell is fine there.

SetShapeId has one small structural tidy. It does "int num4 = count = tcontrols.childNodeList.Count" and then tests num4 > 0, while the loop bound uses count. The two always hold the same value, so I assign count once and test count > 0. Behaviour is the same, and a redundant variable goes away.

The rest of the code base is getting the same treatment. The column-width getters are renaming num/num2/num3 to width, charWidth and rounded. The table-reference parsing is renaming flag1/flag2 to sflg/eflg around A1toXYW. So this class fits a wider readability pass rather than a one-off. Nothing outside this file has to change for these renames, because every renamed item is a local or a foreach variable. No signatures, fields or members are touched.

Since behaviour must not change, a test should pin down what these methods produce today. First, adding a row with and without a source row: check the cell references from XlsxShared.Cells(...).GetName() and the r attribute equal to ry + 1. Second, applying ht and customHeight only when nothing was copied and the sheet's customHeight is "1" or "true". Third, shifting rows past 0xfffff, where the tail is removed through RemoveChild. Fourth, deleting rows with and without condense. Fifth, GetLastPos with dataOnly and xOnly in each combination, including an empty sheet returning false with -1 positions. Last, SetShapeId writing firstShapeId + i into each control in order. Running these against the code before and after the rename should give identical results.